In the bow release code, the local flag that records whether a release is already waiting is named `held`. That reads like "the attack button is held", which is a different thing, `__state.AttackHeld`, checked right beside it. Rename the flag so the release logic can be read without mixing up the two states, and keep its behaviour exactly as it is.

Right now `releaseBy >= 0f` is stored in a local called `held`. The comment just above says releaseBy is -1 when no release waits, so the flag really means "a release is queued". It then sits in the same condition as `__state.AttackHeld` ("!held && __state.AttackHeld"), where the two names look like near-synonyms but mean different things. It also feeds `__state.QueuedRelease`, which already uses the word "queued". I'll call it `queued` so the local matches that field and the comment.

This is a pure rename. The comparisons, the `MaxWait` deadline, the `Time.time < releaseBy` check and the assignments to `AttackHold`, `QueuedRelease` and `PreviousAttack` keep their current form. Every use of the old name inside this method has to change: the early-return check, the branch that sets the deadline, and the `QueuedRelease` assignment. A test would only need to confirm the behaviour is unchanged. A release gets deferred and then goes through once Time.time reaches releaseBy. A release with nothing queued still goes through straight away.